On industry balances, the standard adjustment offered in the adjustments menu does not yet work end to end, and no test exercises it. The wanted behaviour is this. With DSM's sensitivity reference weight on the pan, the balance adjusts with that weight. The activity reports success and waits for the user to finish, then ends. This matters because the sensitivity error should be removed and the adjustment recorded in the balance's history. The reference weight must be the one DSM configures for the model, not a value the user types.

Today `StandardAdjustmentBase` implements only `IStandardAdjustmentBase`. It runs the standard adjustment through a single list-read command over the `ISicsClient` and maps the outcome onto `Result` and `TypeOfError`. The adjustments-menu activity, `StandardAdjustmentActivity`, lives in `Adjustment.Standard.StandardAdjustment`. It probably resolves its adjustment through that namespace's `IStandardAdjustment` contract. Because the industry implementation does not declare that contract, the menu entry probably has nothing to drive on these balances.

I plan to have `StandardAdjustmentBase` also implement `Adjustment.Standard.StandardAdjustment.IStandardAdjustment`. The alternative is a separate adapter class that wraps it, but that adds a type and a registration just to forward calls. The base class already owns the SICS command and the result mapping, so declaring the second interface on it keeps one implementation. I still need to check that its members line up with what `IStandardAdjustment` requires. Where they do not, I should add thin members rather than duplicate the command logic. I also need to confirm how the activity obtains the implementation, since it may need registering under the new interface.

The test should model a realistic device. It needs a manufacturer, a 220 g capacity with 0.0001 g resolution, and a DSM weighing configuration for `Program.Model`. That configuration carries a sensitivity block with a 200 g reference weight, a 0.002 tolerance and class E2. The simulated instrument starts with a 0.0002 sensitivity error and 200 g on the pan. The assertions pin the behaviour down in five ways. The instrument must receive "XP0603 200", which proves the DSM reference weight reaches the balance rather than a default. `activity.Result` must be `ExecutorResult.Success`. The sensitivity error must drop to 0. Exactly one entry must appear in `AdjustmentHistory`, so the adjustment is not run twice.

The state machine is the remaining edge. The activity should stop at `StandardAdjustmentState.ReadyToFinish` and not finish on its own. Only after `Finish()` should the run task complete, with the state at `Finished`. The test therefore starts the run and waits on the state with `Program.Until`. It calls `Finish()` only after checking the intermediate results, then awaits the run. The new test class needs usings for the `Adjustment.Standard` namespaces.